Two spending-history screens have no automated coverage. One is editing an entry from the spending-history list; the other is adding an entry from the new-invoice screen after picking a customer. Day/month mix-ups, lost amounts or guest counts, and missing validation warnings can break either screen without anyone noticing. I want tests for both workflows. They should check the displayed dates, that edited values are saved to the database and refreshed in the grid, and that the expected warnings appear when required fields are empty. The existing helper style in the test class should be kept.

The test class already drives forms through HoaDonMau helpers: Tao seeds a customer and invoice, MoTab opens a ribbon tab, Chay runs a child form, and ChonDong picks a row. UI.Field, UI.Call and UI.Shown reach private controls and capture message boxes. The last existing test checks the T3CV report lines. I am adding two more facts in the same style and touching no production code. The aim is to pin down behaviour that is easy to break, not to change it.

The first workflow is editing a spending-history row. I seed customer T3LT1 and insert a LICHSU row directly, with ngayden '2015-06-18', amount 250000 and 4 guests. The day of 18 is deliberate. If anything on the list or edit path reads the date month-first, 18 cannot be a month, so a swap either fails or lands on the wrong date. In frmxem_lichsu_tien I check that the grid shows "18/06/2015|4|250000" for that customer. I then select the row and click btnsua. Inside frmsualichsu I check that txttenkh shows "Khách T3LT1" and that dtngaynhap holds 18 June 2015.

Still in that form, I clear txtsotien and press btnluu_them. That should raise exactly one warning, "Cảnh báo|Các lỗi nhập liệu: \n\n Số tiền không được bỏ trống !". I compare the whole UI.Shown sequence, not just check that it contains the text, so any extra dialog from the later valid save also fails the test. Next I enter 300000 and 5 guests, save, and expect label_thongbao to read "Sửa Thành Công !". After the editor closes, the list grid must show "18/06/2015|5|300000". This proves the list reloads and the date survives the edit unchanged.

At the database level I read tienchitieu and slnguoi back. The seed insert writes the guest count to a column named songuoi, while the check reads slnguoi. The assertion is only meaningful if the edit form writes slnguoi, so I need to confirm against the schema and the form's update statement before relying on it. A wrong column name would fail the test, which is useful as long as it fails for the right reason.

The second workflow goes through frmhoadon_new. Clicking btnthem opens frmhoadon_new_them. I press btnluu_dong straight away with nothing filled in. The combined warning must mention both "Khách hàng không được bỏ trống !" and "Sử dụng dịch vụ gì !". I use a contains check here because the exact message layout is less stable. Then I double-click txtmakh through UI.Call and pick T3HN1KH in frmtimkhachhang_nhanvien, which must fill txttenkh. I set 3 guests, 450000, "Karaoke" and the date 15 November 2016, then save. Back in the list, the new row must read "Khách T3HN1|15/11/2016|3|450000|Karaoke". The stored ngayden must be exactly that date, which again uses a day above 12 to catch swaps.

Some edge cases deserve attention. Each test uses its own prefix (T3LT1, T3HN1) so rows from other tests cannot collide with the Single and First lookups. The grid column headers I rely on ("Mã KH", "Ngày Đến", "Số Người", "Số Tiền", "Dịch Vụ", "Họ Tên KH") need to match the real forms, and that is worth a quick look. The date checks depend on the display format being dd/MM/yyyy.